Tests that need a document's customer-account entry and balance posted each repeat the same block of setup: build the movement from the document, tag it with the test token, and queue its insert and balance updates in one batch. The copies already differ slightly. I want one shared way to post a document's account so the tests stay short and consistent.

The customer test posts a sale and a purchase for CariId 7. It loops over both masters and, for each, calls TransactionMasterToCustomerHareket, sets the insert token, builds a TSqlExec list with the insert command, and appends a CustomerBakiyeUpdateStr command for every entry from CustomerHareketToBakiye. Then it runs them with ExecuteAsync(commands, true). The document update tests have the same block, though they reach the insert through hareket.TakeInsertCommand() rather than DatabaseCommandHelper.TakeInsertCommand. Copies like this drift, and anyone writing a new test has to rediscover the order of steps.

I'll add an extension on DbContext in the TestDb helper, beside Option and Value, that posts one master's account the way a document save does. Both call sites then become single calls; here that means two calls in place of the loop. TestDb will need a using for GalbeLor.Stock.Model. Each call keeps running in its own batch, one batch per master, so the insert and the balance updates still go through together. The test needs no new assertions: the existing checks that the balance is 100 and that TblCustomerBakiye holds exactly one row already show the helper posts the same rows the inline code did.